The generated controller for CompanyFeedbackReviewController, along with several other generated and hand-written files in the Community Directory controllers area, carries a pile of `using` directives that nothing in the file needs. That noise makes the files harder to read and review. It also makes each file look like it depends on namespaces it never touches, such as the Directory synchronous and async clients or the Tendering common contracts. The import lists should hold only what each file actually uses. Behaviour must not change and everything must still compile.

The header of CompanyFeedbackReviewControllerGenerated imports many namespaces: MvcBase.Authorize, DynamicJs, BlobManager, MessageServiceConfiguration, Documents.Controllers, the Directory Attributes namespace, the Directory Generated contracts, DirectorySynchronousClients, DirectoryAsyncClients, and both Tendering.Common namespaces. I don't think the class body references types from any of these. It derives from CommunityControllerBase over CompanyFeedbackReviewModel and probably relies on the Companies and Tendering models and contracts, Documents models, TreeModel.ValueNodes and Translator. The stale imports most likely built up over time and were never pruned. The same pattern shows up in the other controller and model files I'm cleaning in this pass.

I'm going to remove only the directives that are really dead, not reorder or regroup the block. That keeps the change small and easy to review. It doesn't alter any logic. The risk is extension methods and attributes, which are resolved through usings without a type name appearing in the file. The Attributes namespace and MvcBase.Authorize need a careful check, because an attribute applied in the unseen part of the class would break the build. The class is partial, and each partial file has its own usings, so removing a directive here can only affect code in this file.

The other files show that the cleanup sometimes adds directives too. The hand-written Directory controller file gains MvcLib.Models, TreeModel.ValueNodes and System.Web.UI.WebControls, so each file has to be checked on its own. For testing, a clean build of the project is the main check, with no new errors or ambiguous-reference warnings. Running the existing controller tests, if there are any, confirms that behaviour is unchanged.